Several gameplay bugs need fixing. After the game over screen is shown, the final stats only appear when the device is online, though only score posting needs a network. A replay appears to count the game as played one time too many. At level 10 the game is never won, even when the head's progress bar passes 270 degrees. Billing event listeners stay attached after the UI object is destroyed, so a reloaded scene inherits stale handlers. Offline stats, a correct play count, a reachable win and clean scene reloads are all wanted.

In setActiveFinalScoreScreen the whole block, including GameOverStats and parsing the combo moves, sits behind isConnected(). Offline players therefore get no final stats. Only PostScore needs a connection, so I'll keep the state and say checks around the block and guard just the PostScore call with isConnected(). The test for keeping the final score then no longer needs to turn the network on. The win check compares ravanHeadProgressBar.transform.rotation.z against 270, but rotation is a quaternion. Its z component lies between -1 and 1, so that comparison never passes. The line just above already uses eulerAngles.z for HeadHealthCalculation, so I'll use eulerAngles.z here as well.

The replay handler calls GameController.instance.setTimesGamePlayed() on top of whatever else counts a new game. The replay test expects the "times" pref to be 2 after one start and one replay, which suggests the replay path was adding an extra count. I'll remove the call from the replay method. I still need to confirm that the path that actually starts play counts the game exactly once, and that the home flow isn't affected.

UIManager subscribes to the GoogleIABManager static events but never unsubscribes. Static events outlive the object, so after a reload the old handlers still fire on a destroyed UIManager. I'll add OnDestroy to remove billingSupportedEvent, queryInventorySucceededEvent, purchaseSucceededEvent and consumePurchaseSucceededEvent. AudioManager gets the same treatment for OnLevelChange. This lets the test scene builder stop clearing static delegates by reflection, which only covered for the leak. Tests should pin down the play count after a replay and stats appearing offline, and that scenes rebuilt without the reflection reset still behave.